The permission checks that decide whether the pre-invoice sales form may create or edit records wrap their access lookup in a needless boolean conversion. The checks should read plainly, with the same outcome for goNew and goEdit.

Both the "mainformpishfactorforooshnew" and "mainformpishfactorforooshEdit" checks pass the result of Public.Class1.HasAccessIUD through Convert.ToBoolean before testing it. They then set goNew or goEdit to true or false. HasAccessIUD probably already returns a bool, which would make the conversion a no-op that only clutters the condition. So I am dropping the wrapper and testing the call result directly. Everything sits inside the existing try block, so any catch handling stays as it is.

I still need to check the signature of HasAccessIUD. If it returns an object or a string, removing the conversion will not compile, and the compiler will say so. If it returns a nullable bool, removing it is also a compile error, not a quiet behavior change. I could tidy the if/else into a direct assignment to goNew and goEdit, but I am keeping the change minimal. A test should confirm that goNew and goEdit still follow the access result for each permission key.